The generated protobuf serializers for our config tables (hero records, guide steps, table wrappers and the rest) don't build against the protobuf-net library the project uses. Every integer field header names the varint wire type by a member the library's WireType enum doesn't seem to have. The packed-list readers that check for more varints have the same problem. The serializers need to compile again and keep producing exactly the same bytes on the wire, so existing config data and any server or tooling exchange stay compatible.

Today each serializer writes every int and uint field the same way. It checks the matching Specified flag, then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteUInt32. Repeated ints are written unpacked, with one header per element under that same wire type. On the read side, packed blocks are consumed by looping while ProtoReader.HasSubValue(WireType.Varint, reader) is true. Nothing about the logic is wrong. The problem is the name. The protobuf-net build we compile against probably exposes this wire type as WireType.Variant, not Varint, so every one of these references fails to resolve and the whole assembly stops building.

I'm choosing a mechanical rename to WireType.Variant at every site over anything cleverer. I could add an alias constant or a small wrapper that maps to the library's member, but that would put a new indirection into code whose whole job is to mirror the library API one-for-one. It would also be easy to miss in some files and not others. The serializers already call the library directly, including the fully qualified ProtoBuf.WireType form used in one of them, so using the library's own member name keeps them consistent. It also keeps them readable next to the rest of the protobuf-net calls. Upgrading or swapping the library to one that spells it Varint would be a much larger and riskier move for what is a naming mismatch.

The encoding itself must not move. Both names refer to the same wire type, so WriteFieldHeader should produce the same tag bytes. WriteInt32 and WriteUInt32 are untouched, so the payload bytes stay the same too. The existing comments still describe the behaviour correctly. A value like 300 takes two bytes, a negative Int32 like -1 is sign-extended to ten bytes, and unsigned fields such as serialize_type and max_index never take the ten-byte form. Presence handling stays as it is: null sub-messages like common_frag are skipped with no header, and null or empty lists write nothing.

The packed-read loops matter as much as the writers. HasSubValue is told which wire type to expect inside the length-delimited block. If that were ever passed a different type, items would be misread or the loop would stop early. So those calls have to use the same Variant member. A zero-length packed block should still add no items.

This is not confined to one file. Every generated serializer has the same pattern in its own style: tmpN locals, val and val2 locals, @int and intN locals, and the ProtoBuf-qualified form. That includes the table-wrapper serializers that write serialize_type and max_index. I need to sweep all of them, and afterwards search the project for any remaining WireType.Varint so nothing still fails to compile. The generator that produces these files probably emits the old name too. It still needs a look, or the next regeneration will break the build again.

For tests, I want a round-trip on a few representative records, such as a hero record and a guide step. They should cover a small positive int, a negative int, an unsigned field, a repeated int list written unpacked, and a packed list read back, including an empty one. I'd also compare the serialized bytes against a known-good encoding. That pins down that the tag for field 1 with the varint type, 300 as two bytes and -1 as ten bytes all come out unchanged, which proves the rename altered nothing on the wire.